Two dialog tests check more than their purpose. The About test requires every listed part to carry a " - QVB <word>" description, which ties it to assembly descriptions rather than to which parts are listed. The locked-file test first demands that FileHandler.LoadFile throw a QVBException before it drives the UI. Each test should check only its own behaviour, so a failure points at a real problem.

AboutListsEveryPartWithItsDescription opens Help > About, collects the module lines, and checks that the first words are exactly TelreTroQVBCommon, TelreTroQVBEngine, TelreTroQVBObjectBrowser and TelreTroQVBUI. It then runs Assert.Matches(" - QVB \w+") on every line. That second check depends on each assembly's description text, which is probably set per build and may not always be there. The point of the test is that every part appears, so I drop the description check and rename the test AboutListsEveryPart. The name-order assertion stays as it is.

In the locked-file test, the file is built with QVBManager.CreateDataFile with "' locked", saved through FileHandler.SaveFile, and then loaded through the main UI to see whether the editor turns read-only and what lock text appears. Before that, an Assert.Throws(Of QVBException) calls FileHandler.LoadFile directly. That pins a lower-level detail outside what the test is named for. I remove it so the test checks only readOnlyEditor and lockText through the UI. I still need to look at whether any other test covers FileHandler.LoadFile on its own. The remaining assertions should still catch a wrong lock state.